When a unit whose model has no spine bone attacks, the attack's state callback runs at once, and the damage for that attack seems to be able to land a second time through the normal attack path. Each attack should deal its hit exactly once. The fight test currently accepts any surviving hp for the winner, so it would not catch a doubled hit. It should pin the exact hp the winner keeps.

In the attack code, the callback handed to the animation call invokes atkAction and sets the unit to Idle if it is not dead. When the model ("Swordsman") is no numeric spine id, there is no bone to play the attack, so that callback probably fires synchronously. Execution then goes on into the AtkAnimTime branch, which I expect can fire the same atkAction again. So one attack can land twice. I clear atkAction right after invoking it and return early when it is already null. That guards the one-shot callback itself. The alternative would be to special-case the missing-bone path elsewhere, which spreads the knowledge of that path around.

The test OneFightRunsFromItsDataToItsResult checks the winner's hp only to be between 1 and total−1, which a double hit would still satisfy. I give each row an expected winnerHp instead. The winning swordsman has 1900 total. The weaker one lands 4 hits of 90 (Atn 100 less Def 10) on the enemy side and 3 on the player side before falling. That gives 1540 and 1630. I assert Equal on those values and document why the count is one per attack.